The UI scripts are full of redundant conversions. There are `.gameObject` calls on values that are already GameObjects, `as GameObject` casts on generic `Instantiate` results, and `ToString()` or `+ ""` on values that are already strings. This noise hides intent and draws analyzer warnings. It should be cleaned up across the UI code, with behaviour left exactly as it is.

In LotteryUI, the call that plays the "adv_win" sound looks up "MainCanvas/GameObject/exchangeAnim" with `GameObject.Find` and then reads `.gameObject` on the result. Find already returns a GameObject, so that property only hands back the same object. If Find returns null, the extra access would throw in the middle of the chain. Without it, null goes straight into `playWhichAudio`, and how that method handles null still needs a look. The line two above activates the same object through `FindChild`, so Find should succeed here.

I am doing this as a mechanical sweep rather than reworking the lookups. Caching the found object would be nicer, but it widens the scope. The same pattern runs through WeaponUI, MsgTipUI, TaskUI and MainMenuManager: generic `Instantiate` already returns a GameObject, so `as GameObject` is dead weight. Likewise, `Split` yields strings, so `ToString()` and `+ ""` do nothing. The `as GameObject` on `Resources.Load` stays, because that overload returns Object. No new test is needed. A quick check that the exchange animation still plays its win sound should be enough.